When a property is built with a data type such as Currency, AnsiString, TimeAsTimeSpan or Id and no explicit column type, the column provider gets that logical type directly. It may not map it, which gives wrong or missing column types. Currency should become a decimal column like numeric(12,2) on PostgreSQL or decimal(12,2) on SQL Server. AnsiString should become a non-unicode string column like varchar(20) on SQL Server, so models get correct schemas on each provider.

When no explicit columnType is given, the Build path passes the raw dataType straight to GetColumnProvider(providerType).GetColumnType. The providers probably only handle storage types such as Decimal, String, TimeSpan and Int64. The logical aliases Currency, AnsiString, TimeAsTimeSpan and Id reach them unmapped. I want to normalise these to their storage type just before the provider call. I'd rather not teach every provider each alias, because one mapping at the call site keeps all providers in step. AnsiString needs one more thing. Turning it into String would lose its meaning, so I force unicode to false whenever the original dataType is AnsiString.

HasMaxLength should keep receiving the original dataType. Whether it handles these aliases correctly still needs a look. The explicit columnType and Npgsql branches stay untouched. A test should build a Currency property with precision 12 and scale 2 and an AnsiString property with length 20 on PostgreSQL and SQL Server. It should assert numeric(12,2) or decimal(12,2), and character varying(20) or varchar(20).